When a return is opened only for Lane County (LTD) or Tri County (TM) self-employment tax, the Oregon screen shows no input page for it. It should open the self-employment question page with just that form's boxes, so these filers can enter their tax.

In the OR shell's form-type chain, "other form" codes after the seven-character "STOTHER" prefix each get their own handling. Each branch maximizes the PDF pane through cmdShowPDFMinMax, hides that toggle, and places a control at (0, 1) in SplitFedInputScrPreview.Panel2. "SELFEMPLTD" and "SELFEMPTM" have no branch, so probably nothing lands in Panel2. I will add one more else-if that matches either code and shows OLTSTORChkltdtm in the same way. A single branch fits because both codes use the same question page.

The page has to show only the boxes for the chosen form. For TM, chkOrTMInd should be visible and chkOrLtdInd hidden. That choice probably belongs inside OLTSTORChkltdtm, based on gstrStateFormType, and still needs a check. The forms list must also give "OR TM" or "OR LTD" for these codes. The branch uses Substring(7), so it relies on the code still carrying the seven-character prefix. A test should open "STOTHERSELFEMPTM" and check the page name, which checkbox shows, and that the forms list is only "OR TM".